In the character info screen, the bond (friendship) ability is held in a local called `ability_data2`, which says nothing about what it holds. Give it a name that states its purpose, so the bond-ability logic reads clearly. Behaviour must stay exactly the same.

Right now the method looks up the bond ability with `GameSystem.master_storage.getAbility( in_character.friendship_ability_id )` and stores it in `ability_data2`. It null-checks it, then assigns it to `friend_ability_button_.ability`, with the level taken from `in_card_data.skill_lv`. The "2" suffix suggests it is just a second copy of some earlier ability variable. That makes the friendship-button block harder to follow, because you have to trace back to see which ability it holds. I'll rename it to `friendship_ability_data`, which matches `friendship_ability_id` and `friend_ability_button_`. I'm not folding the lookup into the assignment: the value is needed for both the null check and the button, so a named local is still the simplest form.

This is a pure rename. The null check, the bond-level condition and the button setup stay as they are. I still need to search the rest of the method for any other use of `ability_data2` and rename those too, or the code won't compile. To verify, a build plus a quick look at the bond button's ability should show no change.